When the game runs in English, the level-up check never recognises the level reached and always reports level 0, because it only understands the Japanese level-up message. English players should get the actual new level, just as Japanese players do.

Today the method builds a regex from the Japanese phrase レベル "N" になりました。 and, if there is a match, parses the first capture group of the first match into nReturn. The old comment itself admits that English level-ups yield 0, unlike the type check, which already handles both languages. The English client's message has the form became Lev."N". — so it never matches, and the method returns its default of 0.

I'll add the English phrase as an alternation to the same pattern rather than running a second regex, so mc[0] is still the earliest level-up message in m_sHTML in either language. With two alternatives there are two capture groups, and whichever side did not match yields an empty string. Concatenating Groups[1] and Groups[2] before Int32.TryParse therefore gives the digits from whichever one matched. If both groups are empty, TryParse fails and the result is 0, as before. The flags (Singleline, IgnoreCase) stay the same. A test should pin down that Japanese and English messages each return their level, and that text with no level-up message returns 0.